Several robustness problems sit in the Hendrix device handling. A short beacon payload, shorter than the four bytes the 0x09 0x06 0x03 0xCB check reads, can make the handler throw instead of being ignored. The layout-control support check compares device versions as text, so a version like "10.1" is treated as older than "2" and loses the feature. Two layout-parsing routines swallow every exception with no trace, which hides real faults. Malformed beacons should be ignored quietly, versions should compare by their major number, and parsing failures should be logged.

The beacon handler reads a payload as an IP beacon when it has at least 23 bytes. Otherwise it falls through to a check that reads indexes 0 to 3 and only then tests for at least 8 bytes. A payload shorter than four bytes whose leading bytes match the prefix, or an empty one, throws an index error before the length test runs. I move the length test to the front of the condition so short-circuit evaluation stops before any indexing. This also makes the bytes 4 to 7 that the branch reads safe to access. The scanner side has the same fault in its own prefix test, and it gets a matching length guard, so the two ends agree. A test should feed payloads of 0, 3, 7, 8 and 23 bytes and check that none of them throws and that only the 8-byte matching payload takes the plain-address branch.

GetLayoutControlSupportFlag currently uses a case-insensitive string.Compare of DeviceVersion against "2" and accepts any result of zero or more. That is a text ordering, so "10.1" fails, and a null version sorts below everything. I could pad the strings or use System.Version, but Version.Parse rejects things like a bare "2" or extra suffixes. The rule that matters here is the major number. So I take the part before the first dot, TryParse it, and require it to be 2 or more. I treat null, an empty string and a non-numeric major as unsupported. Tests should cover null, "", "1.9", "2", "2.0.1" and "10.1".

The comment above AsyncGetHendrixInfoEx's callback says an exception there escapes the surrounding try. Now that the engine wraps EndGetResponse and the callback in its own try and logs what it catches, a failure in ParseDetailResponse or the cast inside the delegate is logged by the engine. I update the comment to say so and leave the delegate itself alone. TriggerPin gets the same engine-side wrapping, which probably needs no change at its call sites, but I still want to check them. A test could pass a callback that throws and confirm the process survives and the error is logged.

Finally, two layout-parsing routines end in a bare catch that discards everything, and one of them is probably parseNewVersionLayoutInfo. I keep the catch so a bad layout message still cannot break the caller, but I capture the exception and pass it to LogManager.Exception so problems show up in the logs. Behaviour is otherwise the same: the routine still returns normally after a failure.